When a stage ends after the player has already died or been removed, the stage-completion sequence can fail. It reaches for the player's weapons before checking that the player still exists. The completion message, the input lock and the rest of the sequence should then still run without errors.

The coroutine waits on CanMoveToPortal. Its first action after that is to fetch PlayerWeaponsSystem from GameplayCore.ObjectManager.PlayerAgent and turn off IsShootingEnabled. Only then does it check PlayerAgent.IsAlive. If the player agent has already been destroyed or cleared, that unguarded access throws. The coroutine then stops before STAGE_COMPLETED is shown and before PlayerInput is disabled. The later IsAlive check has the same problem if PlayerAgent is null.

My fix is to add a null check to the existing condition and move the shooting shutdown inside that guarded block. Disabling weapons only matters for a live player who is about to fly out, so the shooting shutdown belongs with the fly-out. The completion message and the input lock stay outside the block and always run. A test should run the completion sequence in two cases: with no player agent, and with a dead one. In both, it should check that no exception is thrown, that the info text appears, and that input ends up disabled. With a live player, shooting should end up off.